Several unrelated timings and distances in the Station code borrow named constants that belong to something else. The safety-switch resend, the TX meter fall rate and the silent-mic give-up all use `ZoomRepeat` or `MostSlope`. The comments then read "every ZoomRepeat seconds", which tells a reader nothing. Retuning zoom or slope would quietly change these other behaviours too. Each of these sites should state its own value, so it reads clearly and can be tuned on its own, with today's behaviour unchanged.

The code borrows constants by value, not by meaning. In the safety-switch block, `_applyAt` is pushed out by `ZoomRepeat` before `Send_SwSAFETY` is sent again. In the TX meter, `_txLevel` falls back at `MostSlope` per second. The silent-mic check gives up on `TalkMic` once `Time.time - _talkSince` exceeds `MostSlope`. None of these has anything to do with zooming or slopes. The same habit shows up elsewhere in Station: pod chute fade, tunnel timing, the live-dot blink, music fade, the seatbelt deck margin, the hum pulses and the keypad message durations. The pod teleport check even compares a squared distance against `GroundFromAbove`, which needs a comment to explain.

I'm writing each value as a literal at its use site and rewording the comments to give the number. The comments become "every 0.6 s", "2.5 per second" and "2.5 s into this TALK", and the pod check reads as 30f * 30f. I'm not adding new named constants for each meaning. Several of these values recur across unrelated sites, and a name would just move the number away from the comment that explains it. A shared name is exactly what caused the coupling.

The key risk is a literal that does not match the constant it replaces, which would silently change behaviour. I have to confirm each value against the current definitions: `ZoomRepeat`, `MostSlope`, `AirOutClose`, `ScreenBlend`, `SafeDistance`, `Reach` and `GroundFromAbove`. The squared comparison needs the most care. Afterwards I still need to check whether any of these constants has a genuine remaining use, or can go. A test should pin down that the resend interval, meter decay and mic timeout stay the same.